The download directory helpers in this class are typed as plain objects even though they only ever deal with a directory path. Every caller has to cast the result back to a string before using it, which clutters the code and hides type mistakes until runtime. The helpers should be declared with their real string types so callers can use them directly and the compiler catches misuse. Download behaviour must stay exactly the same.

Right now GetDownloadDirectory returns object even though it just passes through the value from Environment2.AppPaths.uGqSIC5aF(), whose name is unclear but which presumably yields a path string. DirectoryExists likewise accepts object and casts it to string before calling Directory.Exists. Because of this, the code that creates the directory and the code that builds the temp file path in DownloadDocumentAsync both cast with (string) before handing the value to Directory.CreateDirectory and Path.Combine. The casts add noise and turn a type error into a runtime InvalidCastException rather than a compile error. I'll type GetDownloadDirectory as returning string and DirectoryExists as taking string, then remove the casts at both call sites. I don't want to keep object and add helper wrappers; the signatures themselves are the problem.

I need to confirm that uGqSIC5aF really returns a string, or something implicitly convertible, or the new return type won't compile. I also need to check every caller of DirectoryExists and GetDownloadDirectory, since both are internal and could be used from elsewhere in the assembly; any caller passing a non-string object would now fail to compile. A null path still reaches Directory.Exists and Directory.CreateDirectory as before, so behaviour there doesn't change. The temp file name, made from a new GUID plus the fixed suffix, is untouched. A test should check that DownloadDocumentAsync still writes a uniquely named file inside the download directory and that DirectoryExists reports correctly for existing and missing paths.